A signal generator placed in a room of a Zalviro unit's configuration does not survive a save and reopen as it should. It loses its name, and afterwards it is no longer the unit's own generator. The properties dialog's values and flow-view drags, which address it by its device or room address, then no longer reach it. The reopened generator should behave exactly like the one placed before saving.

GetObjectByDeviceAddress resolves a device address off this configuration's path. When the address has an IDNode, it searches DmsChannels, VirturalReferences, Microphones, Outputs and Faders through GetLocalObject and returns the first hit. SignalGenerators is not in that chain. Commands addressed to a placed generator, such as the dialog's SetValue or a drag writing FVDimensions by room address, probably fall through to null here and never touch it. The fix is to add SignalGenerators to the chain the same way, as one more Concat before FirstOrDefault, and to update the summary to match. I prefer that to a separate lookup path, because the unit's placed microphones, outputs and faders already go through this chain.

This alone is not enough. After loading, each configuration's SignalGenerators has to be swapped for the unit's instance from DeviceProperties, as is already done for cameras. The generator's serializer also has to write and read Name, keeping the existing name when reading a copy. The test should drag to a new X, save and reopen, and check the position, name and identity with the unit's generator. It should then set Enable, drag again, reopen, and check both values held.